The helpdesk master page's jQuery script and the ralvorix jQuery UI theme stylesheet need a guard. Today nothing checks that they load the real packaged files. If either asset is missing or replaced, pages such as the ticket list quietly lose scripting and datepicker styling.

The existing tests fetch pages through the `site` helper and look at the rendered markup. One already checks the spinner image path in the upload script. Nothing yet confirms that the jQuery file the master page references actually serves jQuery 1.9.1, or that the ralvorix jQuery UI 1.10.1 custom theme is really there. I'd rather test the served content than only the tag. That catches a renamed or stubbed file, which a check on the markup alone would miss.

The test loads helpdesk/Tickets.aspx. It pulls the src from the script tag that points at js/jquery-1.9.1.min.js, allowing for a path prefix or query string, and fetches that URL. It asserts the body starts with the minified jQuery banner. For the theme it fetches css/ralvorix/jquery-ui-1.10.1.custom.css and checks that it contains the .ui-datepicker rules. Using the src taken from the page, not a hard-coded path, keeps the test tied to what the master page actually emits. The test probably needs a `using` for System.Text.RegularExpressions; I still need to check that one is there.